The door toggling in RoomDoor still refers to HouseBuilder members by unreadable names: a doors transform and a closed-door builder method. HouseBuilder is getting descriptive names for its fields and methods, so RoomDoor has to use the new names. That keeps it compiling and makes door opening and closing readable.

When a door opens, RoomDoor finds "door_right_" and "door_left_" plus the room index under a HouseBuilder transform named with an unclear single glyph, destroys both objects, plays the open sound and logs. When it closes, it calls a method named aeb with House.Rooms and the index to rebuild the closed door. HouseBuilder's other transform roots are getting names like lightsRoot and interiorsRoot. Its methods are getting names too, such as OpenFinalDoor and GetHouseBounds. So the doors transform becomes doorsRoot and aeb becomes CreateClosedDoor. Once HouseBuilder drops the old names, RoomDoor no longer compiles.

I only swap identifiers and leave the logic alone. The child names, sounds and log text stay as they are. I should still check any other callers of the doors root or the closed-door builder. A test should confirm that opening removes both door objects and closing recreates them under the same root.